Several local variable names in the rewards data classes are misleading. The factory method holds its new instance in a variable called `create`. The loader calls the saved string "chunk" data. A lambda parameter in the administrator speaks of platforms. Rename them to match what they hold, so the rewards code reads clearly and is easier to maintain.

In `TakenRewardsData.Create`, the fresh `TakenRewardsData` instance is stored in a local called `create`. That is a verb that just repeats the method name. In the load path, the string read from `PlayerPrefs` under `TakenRewardsDataKey` is called `chunkSavedData`, though nothing about it is chunk-specific. These names were probably carried over from similar code. The same leftover naming shows in `RuntimeRewardsData.Create` and in the `platformData` lambda parameter inside `RewardsAdministrator.GetRandomIdForRewardData`.

I'll rename `create` to `takenRewardsData` and `chunkSavedData` to `savedData`. I'm not using `rewardsData` for the saved string, because the `Split('(', ')')` result just below already uses that name. These are purely local renames, so behaviour stays the same: `takenRewards` is still cleared first, the split characters are unchanged, and the instance name and `mountainId` assignment are unchanged. No new test is needed beyond existing load/save coverage continuing to pass. The sibling classes get the same treatment, and any other leftovers are still worth a quick look.